Some buyer searches, for example an FHA loan in an unserviced zip, come back with no vendors. The app then retries once with the fallback loan type. When that retry also finds nothing, the user gets no "We do not currently service this geographic area" message and the flow carries on with empty results. Whenever no vendors are found, the no-results message should show and loading should stop.

Right now, when `searchResults.Vendors` is null or empty and `App.searchModel.LoanType` is not 1, the code sets the loan type to 1, calls `SearchControl.GetSearchResults` again and replaces `searchResults`. The no-results branch, which stops the loading page and calls `ShowNoResultsLabel`, sits in the `else` of that loan-type check. So it runs only when the loan type was already 1. An empty retry falls through, and by the existing comment `LoadSearchResults` then gets an empty list and no selected agent. The later block around `searchResult1` has the same `else` shape.

I'm replacing each `else` with a fresh vendors-empty check after the retry. That way a single check covers two cases: already loan type 1, and a retry that came back empty. It also covers an errored retry, which leaves `searchResults` as a new `SearchResultBase` whose `Vendors` is probably null. The other pages that retry as Conventional have the same flaw and need the same fix, along with updated comments. A test should run a buyer FHA search for a zip with no vendors and assert that the no-service message appears.